The level bundle helper reads and writes bundles correctly, but its locals have unhelpful names. A StreamReader is called `b` in both the bundle-building loop and the bundle-loading method, and the serializer used to write the finished bundle is called `xmlSerializer2` only to avoid clashing with the per-level one. The load method also assigns the deserialized bundle to a temporary just to return it. Anyone maintaining this file has to work out what each variable is for. I want the code easier to read. Behaviour must not change: same files read, same output written, same exceptions.

The save path loops over `levelPaths`. For each file it builds an `XmlSerializer` for `CustomBattleData`, opens a `StreamReader` named `b`, wraps it in an `XmlReader` using `createSafeReaderSettings()`, and deserializes it into a `LevelBundle.Level` named "Level-" plus the index plus one. It then builds the `LevelBundle` with the fixed author and version and writes it with a second serializer named `xmlSerializer2`. The load method opens another `b` reader, deserializes into a local `bundle`, and returns it. The behaviour is fine. The cost is reading it: `b` says nothing, and the `2` suffix only marks that another serializer exists in a nested scope.

My plan is to rename `b` to `streamReader` in both places, matching the existing `streamWriter`, and rename `xmlSerializer2` to `bundleSerializer`, since it is the one that serializes the bundle. I could instead rename the loop's serializer and leave the outer one as `xmlSerializer`. But the loop's serializer sits in a narrower scope, and naming the outer one after what it produces reads more clearly. In the load method I'll return the cast deserialization result directly. The return happens inside both `using` blocks, so both disposals still run exactly as they do now.

The renamed locals must not collide with anything. In the save method, the loop-scoped `xmlSerializer` and the method-level `bundleSerializer` are distinct names. `streamReader` lives only inside its `using`, and `streamWriter` is in a separate block. Nothing outside these methods can see these locals, so no other code needs to change. A useful test is a round trip: save a bundle from a couple of level files, then load it back. It should check that the level names, the data, the fixed author "Alex Example" and version "1.0" come through, and that a malformed file still throws instead of returning a value.